Cutting a body at a section plane currently throws away the wrong half. By convention the side the plane's normal points to is the one that gets removed, but the cut body keeps that side instead. Callers need the kept side, the side opposite the normal, so the result matches that convention.

The clip slab is built by extruding a segment from sectionPlane.Origin by the pad length. The pad is twice the box diameter plus one, plus the absolute offset of the plane origin from the box centre along the normal. The extrusion runs along −DirZ. So the slab covers the half behind the plane, and whatever the modeler then does with it leaves us holding the +DirZ side. That contradicts the convention that the side the normal points to is the one removed. The pad itself is fine; only the sign of the direction is wrong. I will extrude along +DirZ so the slab covers the removed side, and fix the comment to say so. I won't flip the plane or change how the slab is used, because the slab's one job is to cover the removed side.

A test should cut a 4×2×1 block at x = 1 with normal +x. It should expect a closed six-face body from (0,0,0) to (1,2,1), with a cap face on the plane whose normal points along +x. A body lying wholly on one side of the plane should come back whole or as null, which goes through the quick-reject checks, and those still need a look for the same sign.